Requesting a map in SVGZ format through the local ArcGIS Server data source returns no usable image. The format is translated to "no image format" instead of SVGZ. SVGZ requests should produce SVGZ output, like the other formats the converter already supports.

Right now ToEsriImageFormat sends ImageFormat.SVGZ to esriImageFormat.esriImageNone. The doc comment even lists this as a deliberate mapping, next to PNG32 going to PNG24 and IMAGE sharing GIF. Apart from PNG32 and IMAGE, the other listed cases map to their matching esri value: PDF to esriImagePDF, BMP to esriImageBMP, and so on. So SVGZ is the odd one out, and callers asking for it get a "none" format. The fix is to return esriImageFormat.esriImageSVGZ for that case. I should still check that this enum member exists in the referenced interop assembly.

I'm keeping the change small. I won't route SVGZ through the PNG fallback, because that would quietly hand back a different format than the one asked for. The summary comment also needs its SVGZ sentence removed. Otherwise it would describe behaviour the method no longer has, while the PNG32, IMAGE and fallback notes stay as they are. The existing conversion test already pins PNG32, IMAGE and PNG8. It should also assert that SVGZ gives "esriImageSVGZ", so that a regression back to esriImageNone is caught.